Bullets misbehave when one removes itself during the per-frame update. The bullet that follows it in the list is skipped for that frame, and a bullet removed twice goes back into the pool twice. Bullet updates and pooling should stay consistent however many bullets leave in a frame.

The update loop in BulletControl walks listBullet forward by index. A bullet updated inside that loop can take itself out of listBullet. When that happens, every later element shifts down one slot, and the bullet right after it is skipped for that frame. The fix is to iterate backward, from Count - 1 down to 0. Removing the current element then leaves the indices still to be visited untouched. I prefer this to copying the list every frame, which would add an allocation for no benefit.

RemoveBullet guards with removeBullet == bulletItem. As the existing comment says, removeBullet is reset to null after each removal, so this check only returns when bulletItem is null. A second removal of the same bullet therefore pools it again. I'll guard on listBulletCatch.Contains(bulletItem) instead, so a bullet already in the pool is not added twice. Tests should check that the bullet after one that removes itself still updates that frame. They should also check that calling RemoveBullet twice leaves one pooled entry.